The CSTA Edition 6 capability types disagree on their namespace. MediaAttachedCaps qualifies its elements with an Avaya URI, and sibling classes each hard-code a different CSTA/ECMA URI. Documents that one class encodes will not decode in another. All of these types should agree on one namespace. The stale runtime imports should also be cleaned up so the file builds against the xbinder runtime package that is actually in use.

Right now MediaAttachedCaps builds its particleInfo table from the literal "uri:com.avaya.csta" for all seven child elements. Those elements are MediaServiceVersion, MediaServiceInstanceID, MediaStreamID, MediaCallCharacteristics, CallCharacteristics, MediaConnectionInfo and PrivateData. Sibling classes in Com.Garlabex.Csta.Xmled6 use other hard-coded literals: an ECMA-323 ed6 URI, a csta.po.org Ed6 URI, a per-type TransferCallCaps URI, and so on. Because particleInfo drives encoding and decoding, mismatched namespaces make elements fail to match across types. The file also imports Com.Garlabex.Asn1.Runtime and Com.Garlabex.Xbinder.Runtime. Some of the other classes here already use the lowercase com.garlabex.xbinder.runtime.

I could just fix the string in this one file. That would only move the inconsistency around, because each class would still carry its own copy. Pointing every entry at one shared constant, _call_detail_record.NS_URI, gives a single source of truth. I am applying that same constant across the sibling Caps classes, so they can't drift apart again. I am also swapping the imports to com.garlabex.xbinder.runtime and dropping the Asn1 one. I still need to check that nothing else in this file depends on a type from the Asn1 namespace, and confirm what NS_URI actually holds.

Element order and local names stay exactly as they are, since decoding depends on that order. A test should round-trip a MediaAttachedCaps instance and check that every child element carries NS_URI. It should also check that a document carrying the old Avaya URI is no longer matched.